The lobby tests need to press lobby buttons the way the scene's own buttons do, then let a frame run. They also need to read back the system message EffectManager shows. Right now the test helpers can do neither, so lobby jobs J2–J6 can't be checked without repeating boilerplate in every test.

The Scene test helper builds scenes and boots the first one. It has no way to act on a scene afterward. The lobby tests send messages like "Btn_Lobby_" with a panel index, or plain handlers like "toweapon", and then expect the scene to have moved on a frame. So I'm adding a Press helper. It calls SendMessage on the target component, with the argument only when one is given, and then calls Host.Frame(). I need to branch on a null argument rather than always passing it. Some handlers take no parameter, and sending a null argument to those probably doesn't behave the same as sending no argument.

The tests also need the text of the latest system message. EffectManager probably spawns Label_Message objects into World.Objects, and older ones may stay around inactive. So Message walks World.Objects from the end and returns Label_This.text from the newest Label_Message that is active in the hierarchy. It returns null when none is active, so a test can assert that no message appeared.